The host's GameScene setup is incomplete. The player's camera is built with its DynamicCamera but has no target, so it probably does not follow the player. The three UI anchor objects are given a UIAnchor component that should not be there. When a game type is missing from the build, the "not in the build: skipped" message prints only the first time, so later scenes skip it with no sign. The scene dump also lists only behaviours, which hides engine components such as Camera. The camera should track the player, the anchors should be plain objects, every skip should be reported, and the dump should show every component.

The scene table describes each object as a string: a name, an optional #tag, the component types after the colon, and field wiring after the bar, where a value like /Player points at another object. GameManager already wires m_player=/Player that way. PlayerMainCamera, though, is given Camera and DynamicCamera with no wiring, so its m_target stays empty. The fix is to wire m_target=/Player in the same spec. UIAnchorBottomCenter, UIAnchorCenter and UIAnchorRight each list UIAnchor. I want them as bare objects with an empty component list after the colon, the same form AutoPlayerPic and JumpAndDuckButtons already use. The reason UIAnchor is unwanted there is probably how it repositions its children, and that is worth checking in the scene before relying on it.

Find caches its result in s_Types, including null for a missing type. The log line sits inside the cache-miss branch, so a missing type is reported once per process, and every later lookup returns null quietly. A scene that skips a component then leaves no trace of the skip. I am moving the null check after the cache block so that every lookup returning null logs. I am keeping the cache itself, because scanning every type in the game, NGUI and engine assemblies each time is the costly part, and that scan should still happen only once per name. The summary comment should then say "logged" instead of "logged once". The catch is repetition: a type asked for by several scenes, or several times within one scene, now logs each time. I accept that noise because each line matches a real skip.

The dump in the other file also needs to change. Print lists only MonoBehaviours, so Camera, an engine component rather than a MonoBehaviour, never appears, and PlayerMainCamera's makeup cannot be confirmed from the dump. Listing GetComponents<Component>() and skipping the first entry, which is the Transform, shows everything else. That relies on the Transform coming first, which it does on a GameObject.

A test should pin several things. The GameScene camera's DynamicCamera has m_target set to the Player object. The three anchor objects carry no UIAnchor. Two lookups of the same absent name each print the skip message but scan the assemblies only once. The dump shows Camera on PlayerMainCamera and does not show Transform anywhere.